The card-type enumeration and a few shared helper types, such as the int-and-string event handler and its arguments, are reached through different fully qualified paths in different parts of the code. Some places use one namespace and others use another, so the same concept appears under several names. The assets groups guide form spells out the `Dalratra.Classes` path everywhere. This is fragile while these types are being consolidated, and it invites ambiguity. The form should refer to these types by their plain names, build against the consolidated location, and behave exactly as it does today.

Today the assets groups guide form names its shared types by full path. It sets `this.CardType` to `Dalratra.Classes.ICardType.AssetsGroups`. `OpenItems_Click` passes `Dalratra.Classes.ICardType.Items` to `DatabaseVoids.RunCommand`. The five hidden category search columns in the grid setup each pass `Dalratra.Classes.ICardType.Category` to `AddSearchColumn`. `NewCodeNeeded` is wired with `Dalratra.Classes.IntAndStringEventHandler`, and the handler takes `Dalratra.Classes.IntAndStringEventArgs`. Nothing about the logic is wrong. The issue is that the qualified names tie the form to one place where those types live.

Elsewhere the same concept is spelled differently. One report form uses `Dalratra.Controls.ICardType.Items` for a search control's `SearchAutoType`. It also takes `CustomSecurityFilter` from `Dalratra.Forms.Inherits`. That suggests there is probably more than one card-type definition, or at least more than one path to it, and these types are being gathered into one shared home. Once that happens, a fully qualified reference to the old location either stops compiling or resolves to the wrong type. The sibling changes show the pattern. `SpDetailsCol.AddSearchCol` now takes a bare `ICardType`, another entry form drops the `Classes.` prefix from `SearchControlType`, and the report form points `CustomSecurityFilter` at `Dalratra.Classes`.

For this form I want to drop the qualification on `ICardType`, `IntAndStringEventHandler` and `IntAndStringEventArgs` and let name resolution find them. I considered swapping each qualified path for the new full path, as the report form does for `CustomSecurityFilter`. That would tie the form to the new location in the same way, and the next move would force another round of edits. Bare names plus whatever using directive the file needs keep the form neutral. That directive still needs a look. The form lives in `Dalratra.Forms.DataEntry.Assets`, so `ICardType` resolves only if a using directive or an enclosing namespace brings it in. I have to make sure it does, and that no second `ICardType` is also in scope. If both the old `Dalratra.Controls` definition and the consolidated one remained reachable, the bare name would be ambiguous.

The calls to `Dalratra.Classes.Statics`, `Dalratra.Classes.DatabaseVoids`, `Dalratra.Classes.Functions` and `Dalratra.Classes.DatabaseValues` stay fully qualified. Those types are not part of the move, so touching them adds churn and no value. The designer-region assignment to `CardType` is also edited by hand. The designer may rewrite it on the next save, probably with whatever qualification it prefers, which is harmless as long as it resolves to the same type.

One edge matters more than the spelling. The `AddSearchCol` overload comment says `CardTp` is stored as an int and cast back to `ICardType` by readers. If the consolidated enum is a different type from the old one, its numeric values must match for `AssetsGroups`, `Items` and `Category`. Otherwise search columns and `RunCommand` would quietly open the wrong card. I need to confirm the member values line up, not just the names. The event handler signature must also still match what `NewCodeNeeded` expects, so the `+=` wiring compiles against the same delegate type.

A test should pin down behaviour, not names. Opening the form should report the assets-groups card type. The items command should receive the items card type. Each of the five hidden category columns should carry the category card type and the same search condition built from `categoryKey`. The new-code event should still fill `ForText` from `DatabaseValues.NewProductCode` using the current key and `ForInt`. Beyond that, a clean build of the whole solution is the main check, since ambiguity or a missing using surfaces there.